The command-to-editor path in RecipeEditorViewModelFactory stores each FromRecipe result in a throwaway local, one of them named recipeEditorViewModel1, just to return it on the next line. This is noise that makes the method harder to read. Each branch should return its result directly, with behaviour unchanged.

In this method there are two exits. One is inside the try block: it parses the command through _recipeParserService.ParseAsync and passes the recipe to FromRecipe. The other comes after _session.LastCommand is set: it builds the recipe with Recipe.FromCommand(command, subcommand). Both assign the awaited FromRecipe result to a local and return that local on the next line. The second local is called recipeEditorViewModel1, probably so it doesn't clash with the first, which makes it look like the two values relate when they don't. I'll return the awaited call directly in both places.

This is a readability cleanup and shouldn't change behaviour. The await stays where it is, so a RecipeParserServiceException thrown from FromRecipe on the parser path is still caught by the existing catch. The comment about LastCommand not being updated on the parser path stays true. Existing tests for both paths should pass as they are. They only need to check that the parser path leaves LastCommand alone and the fallback path sets it.